The host's login and logout commands for the active application need their own identifiers. Their current GUIDs may not be unique, so the host could confuse them with other commands. Each of the two commands should have a distinct GUID so that it is dispatched and recognised reliably.

Right now `LoginActiveApplicationCommandGuid` and `LogoutActiveApplicationCommandGuid` are static readonly fields built from fixed string literals. These identifiers are what the host uses to tell commands apart, so a value that is shared with another command, or copied from somewhere else, will probably make the wrong handler fire. I still need to check which other identifier each old value clashes with. The fix is to give both fields freshly generated GUIDs. I am not renaming the fields or changing how they are built, so any code that refers to them through the constants picks up the new values on its own.

The risk lies outside this file. Anything that stores the old GUID text, such as command tables, manifests, resource files or saved settings, keeps pointing at the old values and still needs a look, because nothing else in the code changes with this. A test should check that every GUID declared in this class is distinct, including that login and logout differ from each other. It should also check that looking up each command by its constant reaches the intended handler.